Several generator rules misbehave. Archeotech and xenotech bonus draws can hand a ship the same "only once" module twice. Transports generated with Dead Light Tales (DlT) never get hull 2, which that setting should allow. Cruiser-class ships can end up with a reactor too small to power any weapon mounts. Lookup by name fails for some modules that exist in the data, including ids 98, 180, 182 and 184. Generated ships should follow the rulebook so users can trust the output, and tests should hold these behaviours in place.

Today the bonus draws in TakeArcheotech and TakeXenotech declare ListTemp once, before the loop. On each pass the loop appends every module that CanAddThisModule accepts. Candidates from earlier passes never go away, so an OnlyOnce module that was already taken probably stays in the pool and can be drawn again. Declaring the list inside the loop rebuilds the pool on every draw, so the CanAddThisModule check always reflects the modules already placed. That is a smaller fix than adding a separate "already chosen" check.

Other faults come from data and table setup. The transport hull list adds only hull 3 under DlT, so hull 2 must be added as well. Corvettes and frigates take GeneratorList(1) and everything larger takes GeneratorList(2). Those indices are probably one step too low, which leaves cruisers with a reactor too weak for their weapons. In the module tables, some entries are built but never added: the entries that become ids 180, 182 and 184, the crew-quarters entry just before id 99, which is probably id 98, and the id 99 crew-quarters entry itself. Several names also carry a stray "Ship." prefix, which I will remove. Weapon.getClone drops affectsManeuvrability and affectsCoque, so I will copy those and update its doc comment.

Edge cases: the bonus counts persist on the shared form from ShownForm1. Any test that raises BonusModuleArcheotech or BonusModuleXeno must set them back to 0 afterwards, or other tests will inherit them. The same applies to leaving DlT unchecked. The existing corvette test should also run with bonus draws turned on, since those draws can now change what gets placed.

The tests should cover each fault. With three of each bonus type, over repeated transport generations, the ids of OnlyOnce modules on the ship must all be distinct. With DlT on, hull 2 must show up across several transport rolls. With DlT and AqHost off, cruisers must always have at least one weapon. With transport class selected, getModuleFromName must resolve ids 98, 180, 182 and 184 from a "(id) name" string.